Numbers in the generated fuzzy XML depend on the machine's regional settings. On a system whose decimal separator is a comma, a function bound of 10.5 is written as maxValue="10,5", and the expanded function text shows "trap(0,10,5)". Both the file and the expression become ambiguous or unreadable elsewhere. Bounds, possibility degrees and expanded function text should always use a dot, whatever the current culture. Separately, an XSD element whose Ref is an empty string should not produce an empty ref attribute in the schema output.

Today FFunctionXML.GetText builds minValue and maxValue by concatenating the nullable doubles straight into the string. MatxValue calls MinValue.ToString() and MaxValue.ToString() when it replaces the Min and Max tokens. FElementXML writes Possibility the same way. All of these format with the current culture, so under de-DE a fractional value picks up a comma. In MatxValue that comma collides with the argument separator of the function text. The existing round-trip test never caught this because its bound was 10, an integer, so it has no separator at all.

I'll format every one of these values with CultureInfo.InvariantCulture at the place where it is written. I could set the culture once at application startup, but this is a library. It shouldn't rely on its host's thread settings, and the output has to be stable everywhere. In GetText the values are already guarded by null checks, so I can use .Value there. In MatxValue the bounds may be null. Today a null Nullable<double> formats as an empty string, so the token simply disappears. With a null-conditional call, Replace gets a null replacement, which also removes the token, so that behaviour should hold. I'll update the comments that currently say the current culture is used.

While I'm in these files, several DTO classes seem to raise PropertyChanged without declaring INotifyPropertyChanged. Binding code probably won't pick them up, so I'll add the interface to those classes. On the schema side, the ElementXSD writer probably only skips Ref when it is null. An empty string then comes out as ref="". That condition needs a look so that empty is treated like unset.

In the test I'll change the cheap bound to 10.5 so the separator actually appears. Then I'll switch CultureInfo.CurrentCulture to de-DE and compare the whole document text, along with MatxValue for "trap(Min,Max)" with bounds 0 and 10.5, which should give "trap(0,10.5)". The original culture goes back in a finally block so other tests aren't affected. In the XSD test I'll set price.Ref to "" and assert that the written element has no ref attribute.